The comment above the native `start` call in the elviNo wrapper opens with a stray "Positional:" label that reads like a leftover heading. It makes an important warning harder to read. The comment should read as one plain sentence, and its meaning should stay exactly the same.

The wrapper method passes a long list of ints and strings straight through to the native `start` function, together with `m_pNativeObject`. The comment above that call warns that P/Invoke binds arguments by position, not name, so the order has to match the native export exactly. It also notes that swapping two ints or two strings still compiles. That warning matters, but it opens with a dangling "Positional:" prefix. The prefix repeats what the sentence goes on to say and breaks its grammar.

I'm only dropping that prefix so the sentence reads cleanly. I'm leaving the rest of the comment's wording and line break alone. The argument order, the method signature and the call itself stay untouched, so nothing about behaviour changes and no test is needed. The code still compiles exactly as before. No other file is affected.